The grid loading and saving code in this file uses short, cryptic local names such as dtroi, dgroi and tablenamedng. Readers cannot tell which index points into the DataTable and which points into the DataGridView, and both are used in the same loop. The table name is also computed twice, once as tablenamedng and again on every row. This makes the code hard to review and easy to get wrong. I want these locals given clear, descriptive names and the duplication cleaned up. Loading and saving must behave exactly as before.

The load routine walks the DataTable with one counter and writes into the grid with another. That second counter is captured as d.Rows.Count - 1 just before d.Rows.Add(), because the new-row placeholder makes that the index the added row takes. The two are named dtroi and dgroi. They differ by one letter and sit in the same loop, so mixing them up would compile cleanly and corrupt data quietly. I will name them dataRowIdx and gridRowIdx so each says which collection it indexes. The "Taken before Add" comment stays as it is, because the ordering it describes is the real subtlety.

In the save routine the table name is computed once at the top as tablenamedng and used for the UI job text. Inside the row loop it is computed again as tablename from the same t, to build the "ObdeVik." type lookup for the column count. t never changes inside the loop, so the per-row recomputation does nothing useful. I will rename the outer local to tablename and drop the inner declaration. I cannot simply rename and keep both, because C# does not allow a nested local with the same name as one in the enclosing scope. That leaves removing the inner one as the natural fix. Renaming only the inner one to something else would keep the redundant work and two names for one value.

Behaviour should be identical. The job text still concatenates the same label and name. The type lookup still uses the same string. If Enum.GetName returns null for an undefined t, or the enum named after the table is missing, the outcome is the same as before, only now decided once rather than per row. The "r.Index >= d.Rows.Count - 1" skip of the placeholder row and the Count - 1 column addressing after CreateStandardColumn are untouched.

This is part of a wider naming cleanup. The same kind of renames, for delay counters, request strings and date/time values, are happening in other classes. I will keep each rename local and check that nothing else in this file refers to the old names.

A test should pin down round-trip behaviour. Loading a DataTable with several rows, including columns that need creating and parameter columns mapped through map, should put each value in the correct grid row and column. Saving a grid back should write the same rows to the matching table and set the same job text. Running this before and after should give identical results.